The DevConf document UI tests have two gaps. When a step in a scripted run never succeeds, for example because a dialog never appears, the run waits with no end. If it does fail, the failure only reports a count mismatch, so nobody can tell which step got stuck. Runs should give up after a bounded wait, close the program cleanly and name the step where they stopped. There is also no coverage for two common flows. One is creating a device through the New dialog, saving, closing and reopening it from the recent-files list. The other is the save prompt on closing a modified document, with its Cancel, No and Yes answers.

The `Run` helper drives the program through `DevConfStartTests.RunProgram` with a per-tick callback. Each tick it waits until the main form, its `objectManager` and, when files were passed, an MDI child exist. It then calls the current step and advances `iStep` when that step returns true. Once all steps are done it clears `IsModified` on every view and returns true so the program can close. A step that keeps returning false, such as one waiting for a dialog that never opens, keeps the callback returning false indefinitely. Even if the run does end early, `Assert.Equal(steps.Length, iStep)` only says that two numbers differ.

I want a bounded run that still shuts down tidily. I'll count ticks in `iTicks`, and past 250 I'll flip `iStep` to `-1 - iStep`. A negative value then means "aborted at step k" without needing a separate flag. Every step check gets guarded by `iStep >= 0`, so the aborted path falls through to the same cleanup: clear the modified flags and return true. That lets the program close instead of sitting on a save prompt. The final assertion becomes `Assert.True(iStep == steps.Length, "stopped at step " + (-1 - iStep))`, which decodes the index back for the message. I prefer this to a timer or a stopwatch because ticks are what the harness already hands me and they stay deterministic. The budget applies to the whole run, not to each step, so 250 has to be generous enough for the longest scenario.

There is an edge case I need to keep in mind. The flip happens on every tick past the limit. If `RunProgram` called the callback again after it returned true, or if the early `mainForm == null` exit fired on that tick, the sign would flip back. I'm relying on the harness stopping once it gets true, which probably holds but is worth a look in `RunProgram`. The `iStep == 0` check in the early guard is harmless here, because an aborted index is never 0.

For the first new scenario I need a helper that finds the visible `NewDeviceForm` and picks a device in its `selectorWindow2`. It then clicks `buttonOK` through `BeginInvoke` so the modal loop isn't blocked inside my callback, and it returns false while the dialog isn't up, which fits the polling model. The test opens a file path plus `sPCD3`, uses "New..." to create a pcd2m5540, and records the new document's `DeviceName`. It reactivates the original view and saves it, then checks that the .xml, the .5hw and `_ioplant.src` exist in `sFolder`. Finally it closes the view, clicks the `&File` menu entry whose text ends with the path, and checks that a view with that `FilePath` is back.

The second scenario covers the close prompt. A `modify` step selects an onboard slot, drops `sE110` into it and then closes the view. On Cancel, the view should still be there and still modified. On No, it should be gone with the file text identical to the original. After reopening through `OpenFile` and modifying again, Yes should close the view and leave `sE110` in the saved file. I'm reusing the existing `Answer`, `Select`, `Drop`, `View`, `Click` and `MakeDevice` helpers, and nothing outside this test class needs to change.

Both tests capture state into locals inside steps and assert after `Run` returns. That way a failure shows which expectation broke, and the new step message shows how far the run got when it timed out.